Purchase returns are being stored in the same table as sales orders and told apart by bill type, but there is no way yet to give such a bill a document number. Each bill type needs its own daily sequence, such as PR202401310001 for a purchase return, without clashing with other types in that table. Editing or deleting a return also needs to mark its old rows deleted inside the same transaction as the rest of the save.

Today the shared BLL helpers can only soft-delete a single row by ID. That helper runs the update right away and also writes the update user and time. Nothing produces a bill number. With purchase returns in BUS_SALEORDER, I need a number per bill type per day. I build the prefix from the uppercase letters of the BillTypes name plus today's yyyyMMdd. Then I take max(FNo) for that BillType where FNo globs the prefix followed by four digits. Parsing the tail and adding one gives the next number, and a null or DBNull max starts at 1. The glob pattern keeps hand-typed or malformed numbers out of the max, so int.Parse only sees four-digit tails.

Callers build a command list and execute it once, for example SaleOrderBLL.Insert. So for deletes I want a method that returns a DbCommand rather than executing it. It should take a where condition, so a bill's detail lines can be marked deleted by FNo or parent ID. Callers must pass the condition without the where keyword. Tests should pin down: the first number of the day ends in 0001, the next follows the current max, other bill types and off-pattern numbers are ignored, and the prefix comes out as PR for PurchaseReturn.